The COM record wrappers M_REQ_RULE, CREDIT_MEMO, M_IC_RULE, M_PO_TYPE, D_NOTEPAD, D_STORES, D_AR_RECEIVED and M_FIELD_MASTER cannot be used for PropertyChanged notifications from .NET. Their event interfaces are internal and declare no members. Their handler delegates take no arguments, so a subscriber cannot tell which property changed. Disposing a record's event provider also leaves its sinks advised on the connection point. Callers should be able to subscribe and unsubscribe publicly, receive the changed property's name the way the COM source fires it, and have every advised sink released when the provider is disposed.

Right now each record has an `__X_Event` interface with FHidden, a fixed Guid and an Obsolete marker. The interface is internal and its body is empty. Its doc comment says it exists only to be named in the provider's ComSourceInterfaces attribute. Each record also has an `__X_EventProvider` that holds an IConnectionPointContainer, a connection point, and a list of `__X_SinkHelper` objects with cookies. It also has an internal `__X_PropertyChangedEventHandler` delegate with no parameters. No public surface exposes the add and remove pair, so nothing outside the assembly can hook the event. Even internally, the handler shape drops the property name that the source sends.

I want each event interface to be the proper .NET side of the COM event pattern. I'll make it public and give it the two members, `add_PropertyChanged` and `remove_PropertyChanged`, each taking the record's handler delegate. I'll mark it with ComEventInterface, pointing at the source interface `__X` and at `__X_EventProvider`, so the runtime knows which provider implements those accessors. I'll add ComVisible(false) so it is not exported back to COM. The delegate becomes public and takes `ref string PropName`, marshaled as a BStr with In and Out. That matches a source that passes the name by reference. Changing the parameter's meaning in an existing delegate would be a breaking change, but these delegates were internal and had no parameters, so there are no outside callers to break. The D_STORES_ENC wrapper elsewhere gets the same treatment, and its generated sink helper there is removed. I'll keep the Guids and Obsolete markers as they are.

The second gap is cleanup. Each provider needs a routine that takes the monitor on `this` and runs only if `m_ConnectionPoint` is non-null. It walks `m_aEventSinkHelpers`, calls Unadvise with each helper's `m_dwCookie`, and then calls ReleaseComObject on the connection point once. Dispose in the sibling wrappers calls `Finalize()`, so I'll give each provider a public `Finalize()` method in the same form. That keeps all the providers identical and lets Dispose reach the cleanup directly. I still need to check that Dispose in this file calls it the same way. One sibling wrapper has a real `~` destructor with the same body. A plain method named Finalize is not a destructor, so this cleanup runs only when it is called explicitly.

On edge cases: a provider that never advised has a null connection point, and cleanup must do nothing. Unadvise can throw if the COM object is already gone. The catch swallows that, and the finally always releases the monitor. Because the catch surrounds the whole loop, the first failing Unadvise skips the rest, including the ReleaseComObject call. The helper count is read once before the loop, so the list must not change during cleanup, which the lock is meant to prevent. The connection point is not nulled after release, so what a second Dispose does still needs a look.

Other parts have to match. Each `__X_SinkHelper`'s callback must now take the by-ref string and forward it to the delegate. The providers' add and remove implementations must use the new delegate type. Any internal code that built the old parameterless handlers will also need updating, and that still needs checking across the project.

A test should subscribe through the public interface to a record whose source fires PropertyChanged, and check that the handler receives the property name. It should remove the handler and check that no further calls arrive. It should dispose a provider that has advised sinks and check that each cookie is unadvised. Finally, it should dispose a provider that never advised and check that nothing is thrown.